In the three-axis Correction(val1, val2, val3) method, the local result names don't line up with the axes they hold, so the code is confusing and easy to get wrong when editing. The names should match the axis numbering, with the returned correction unchanged.

Right now Correction stores the result of iAxes1.Correction(val1) in resp_aux, iAxes2's in resp1 and iAxes3's in resp2, then sums them component by component into resp. The arithmetic is correct, since all three vectors are added, in axis order. But a reader naturally assumes resp1 belongs to axis 1, and it actually belongs to axis 2. Anyone adjusting a single axis's contribution is likely to touch the wrong variable. The fix is purely naming: resp1, resp2 and resp3 hold the results of iAxes1, iAxes2 and iAxes3, and the sum is written in that order.

I'm keeping the existing pattern of allocating each array and then overwriting it with the returned one. The allocations are wasted, but removing them is a separate cleanup. Behaviour must stay identical. A test should check that each of resp[0..2] equals the sum of the matching components of the three axis corrections for arbitrary inputs. That pins down that no axis is dropped or counted twice.